The data-exchange code no longer builds against the consolidated shared enums. This file still pulls in the old Common and Controls namespaces, uses the old language object-type identifier, and checks finish states by their old prefixed names. It should compile against the current definitions while keeping the same behaviour: the default-language lookup and the export-result mapping should not change, so exchange runs keep reporting results correctly.

Right now this file reads the default language from the ESSETTINGS/DEFLANG setting. It resolves the language object type through ISObjectID.eLanguage and then looks up the language by external ID. Later it turns _ResultData.Result into an EntityProcessingResult using esfsOK, esfsCanceled and esfsOKwithWarning, and everything else falls to ERROR. Those identifiers come from namespaces that the neighbouring exchange files are also dropping. The finish-state and exchange-method enums now use upper-case members such as SUCCESS, CANCELLED, WITHERRORS, SKIPPED and ABORT, so this file is simply out of step.

I'll remove the Common and Controls usings and point the lookup at ISObjectTypeEnum.LANGUAGE. GetISObjectType takes an int, so I cast it rather than add an overload. The three finish-state cases map one to one: SUCCESS to SUCCESS, CANCELLED to CANCELED, and WITHERRORS to WARNING. The default branch stays, so SKIPPED, ABORT and any later states still come out as ERROR, exactly as the comment says. I still need to check that the integer value of ISObjectTypeEnum.LANGUAGE matches the old eLanguage ID, or the language lookup will quietly resolve the wrong type. A test should pin the mapping of each finish state to its EntityProcessingResult and check that the DEFLANG lookup still sets IDSelectedLanguage.